The example battle scene ignores the movement-controls setting: it always shows the steering and throttle paddles, so a player who picks the joystick in the settings still gets paddles and no joystick. The power-up buttons also give no sign of how many torpedoes, missiles, airstrikes or repairs are left, so a player cannot tell whether a click will do anything. Choosing the joystick should hide the paddles and let the joystick steer and drive the ship. Each power-up button should show its stock left. Torpedoes should be launched from the waterline.

Right now the scene builder hangs the Steering and Throttle levers straight under NewControls, and builds the Torpedo, Missile, Airstrike and Repair buttons with nothing on them but a label. The input controller now turns movement sets on and off by ThrottleType name under NewControls, and it reads the stick and a per-special amount table. So the builder has to give it things to work with. The levers go under a panel named from ThrottleType.Paddels, keeping the enum's spelling, which the test also looks up. A second panel is named from ThrottleType.Joystick, carries the joystick component and has a Stick image. TurnOffByName uses transform.Find and then touches gameObject, so both panels have to exist or the lookup fails.

For the stock, I could find each button's text later by path. I would rather hand the controller its SpecialAmounts directly. I build the list with a Select over the four specials, and each button gets a child Text named "Amount" that starts empty; the controller fills it in when the controls are enabled. That needs System.Linq in this file, which I still need to check. Each lambda captures its own special, so every button still uses its own type.

The torpedo launcher made by MakeGun probably sits above the hull. For torpedoes only, I reset the first gun's local position to zero so they leave at the waterline. The tests should pin down three things. With the joystick chosen, the Paddels panel is gone and a drag gives speed and a turn. The Torpedo button's Amount reads 0, goes to 1 after a pickup, and goes back to 0 after firing. A second click with no stock fires nothing.